Only alliance creation is covered today. Two flows that players hit all the time have no coverage and may not work end to end against the game server. The first is finding another player's open alliance in the alliance window and tapping join. The second is a leader leaving his alliance. Finding the alliance should show its name and member count, and joining without an alliance gate at home should be refused with the "needs repair" message. A leader who leaves should end up out of any alliance with the plain ally rank, and his now-empty alliance should no longer exist on the server.

The test class has one alliance case. It gives the player enough gold, creates an alliance through the alliance window and checks that he becomes its leader. It drives everything through taps, using the class's reflection helper Field, Click and RunUntil. It never involves a second player, so nothing shows that the window can list or open someone else's alliance. Nothing shows what the join button does, or what leaving does to the local player state or to the server's copy of the alliance.

To see a suggested alliance, another account has to own it. The client under test cannot create it itself, because it would then be inside that alliance. So I talk to the same server as a separate player over plain HTTP, reading the base address from GAME_SERVER_URL. I log in with player/login to get a session_id, then call alliance/create with a base64 name and PUBLIC privacy, and take the id from the reply. The same path gives me alliance/get, which lets me confirm from outside that the alliance is really gone. I keep these helpers local to this class, next to Field. I also add small helpers for localized text and for the global message label.

For the join flow I open the window once so it gets built. I hide warHistoryContainer, as the prefab has it, because a blank placeholder otherwise shows every part. Then I close and reopen the window and wait until the suggested list has at least one slot and the window is no longer refreshing. I check that the first slot is named "Bronze Lions", tap it, and wait for the view to show that name with "1" ally. The shipped home has no alliance gate, so the join button should be inactive. Tapping it anyway must show the alliance_need_repair text, and after ten frames GetClanId2 must still be -1. The refusal has to hold even if the tap reaches the button, not just because the button is hidden.

For leaving, I create "Short Lived" through the UI exactly as the existing test does and record its clan id. I tap leave and check that okCancelWin appears, then confirm with its doButton. I wait for allianceFalse to become active and the refresh to finish. After that, GetClanId2 must be -1, IsInAlliance must be false, and GetAllianceRank must be ALLY. A stale leader rank here would leak into the next alliance the player creates or joins. From the other player's session, alliance/get for the old id must report status_code 404. The leader was the only member, so the alliance should not linger on the server.

Several parts of the game code probably need a look for these assertions to pass. These include how the suggested list is filled and how a tapped slot loads its alliance, the join button's gate check and its message, and the leave confirmation path with the state it clears locally. Whether the server deletes an alliance when its last member leaves also needs checking. The waits use a bound of 20, and two of them include the IsRefreshing check, so a late refresh cannot overwrite the state being asserted.

Each test ends by asserting that the problems list collected by StartAtHome is empty. Errors logged along the way therefore fail the test even if the visible state looks right.